When a QC detail has skip quantity recorded more than once, GOOD_SKIP_QTY ends up too high. A later skip history adds the whole cumulative skipped quantity instead of only that history's quantity. The good-skip total should always equal the sum of the skip histories, so inventory and QC figures stay correct.

Today, when QC_SKIP_QTY exceeds QCD_SKIP_QTY, the code writes a skip history whose QC_QTY is the outstanding difference from CommonMethod.GetDecReduce. It then raises QCD_SKIP_QTY by that same amount. After that it adds to GOOD_SKIP_QTY either QC_QTY or the new QCD_SKIP_QTY, depending on whether the two are equal. On the first skip QCD_SKIP_QTY starts at zero, so both values match and the result is correct. On any later skip, QCD_SKIP_QTY is the running total, not the increment. So the ternary picks the cumulative figure, and earlier skips get counted again in GOOD_SKIP_QTY. The old comment even assumes only the first-entry case.

The fix is to always add historyModel.QC_QTY. That is exactly the quantity this history records, and it keeps GOOD_SKIP_QTY equal to the sum of the skip histories. The first-entry behaviour stays the same, since there the two values were equal anyway. I'll update the comment to match. The skipQty > 0 guard still stops zero or negative histories, and I won't change that.

A test should run two skip rounds on one detail, for example skip 3 and then skip 2 more. It should check that GOOD_SKIP_QTY ends at 5 rather than 8, and that QCD_SKIP_QTY equals QC_SKIP_QTY. It's probably worth checking whether existing data was already inflated by this bug.